Several wizard strings in the voice service wizard are looked up under the NetworkConfigurator translation module, although they are wizard texts. The affected strings are the additional-user-bandwidth tooltips for server and remote-extension modes, the VLAN-out-of-range error tooltip, the address assignments page title, and the overwrite-address-assignments confirmation. Wizard-related texts elsewhere in the application have the same problem. All wizard strings should come from the wizard's own translation module, so they translate consistently and can be maintained in one place. Without that, they may show the wrong or untranslated text.

Today every text in this wizard data handler goes through BELROBEX.GuiRD.GuiTranslation.Translate with a key and a ModuleType, and the module for most of them is ModuleType.NetworkConfigurator. That covers the mode-dependent additional-user-bandwidth tooltip (Server and RemoteExtension branches, with string.Empty as the default), VlanIdOutOfRangeErrorToolTip, the DisplayName that translates "TitleWizardAddressAssignments", and both the text and the caption of the DXMessageBox shown when UserSpecifiedCustomIpAddress is set and addresses would be overwritten. These are wizard texts, but they are filed under the network configurator module.

The cause is which module each lookup names. The wizard keys appear to belong to a wizard resource set, and ModuleType.Wizard exists for that. The same mix-up shows up in other places. The MSTP property rows, the optical low-speed serial summary, the reset wizard name and the EvveLia context-menu texts use NetworkConfigurator, PelletorRD or Gui where the text belongs to a wizard. The fix is to switch each of these call sites to ModuleType.Wizard and leave the keys alone. One alternative is to copy the keys into the NetworkConfigurator resources. That would create duplicates that drift apart. Another is to make Translate fall back across modules, which would hide misplaced keys rather than fix them. Naming the correct module keeps the existing API and makes ownership explicit.

The risk is keys that do not actually exist in the Wizard module's resources. Dynamically built keys deserve the most care. In the other files these include "MstpLinkType" + LinkType, the Synchronisation and Fm0Mode enum names, and "NA". Every enum value needs a matching entry under Wizard, or the lookup will probably return the raw key or an empty string, depending on how Translate handles misses. I still need to check that. Generic words such as "Delete", "Edit", "Apply" and "Cancel" must also exist under Wizard if those callers move. In this file the keys are all fixed strings, so only their presence in the Wizard resources needs checking. The message-box branch keeps its behaviour. It still returns early when the user answers No, and only the text source changes.

Beyond this file, the resource files for ModuleType.Wizard probably need the moved entries, in every shipped language. Any stale copies in the NetworkConfigurator resources can then be dropped once nothing references them. One call site in a related change moves "NetworkSettingTitle" from Resources to MainApp instead, so I should look at each module choice individually rather than bulk-replace.

A test should resolve each affected key under ModuleType.Wizard and assert that a non-empty translation comes back that is not the key itself. That means both tooltip modes, the VLAN tooltip, the page title, and the overwrite text and caption. Ideally it also loops over every LinkType, Synchronisation and Fm0Mode value, so that a missing resource entry fails the test rather than showing up in the UI.